The CSV loading code still sends its progress messages to the Welvarex form's status bar. The application's main form is now Panaterm, so these "reading file" updates should appear on Panaterm's status bar. Every CSV and definition-file reader should report there in the same way, so users can see load progress.

Right now the CSV loader in this module calls Welvarex.UpdStat twice. The first call comes once, before the read loop starts, with the file-name and "read" resource strings. The second sits inside the loop and fires whenever SubCnt goes above 30, with the current Data appended, just before GLB_SelretiaDoEvents pumps messages. The status target is the problem: the main form that owns the status bar is Panaterm. I will point both calls at Panaterm.UpdStat and keep the arguments, the resource keys and the SubCnt throttle as they are. That way only the destination of the messages changes, not their text or how often they are sent.

This is one piece of a wider rename. The other CsvFil and DefFil readers call Welvarex in several spellings: plain Welvarex, all-caps WELVAREX, and My.Forms.Welvarex for both UpdStat and UpdPbar. All of those need the same swap. A search across the whole project for any remaining Welvarex reference is still needed. A test should load a CSV that is long enough to pass the 30-row threshold and check that Panaterm's status text shows the file name and the current row.